Program.Copy() does not give a stable, independent copy of the units. Every time the copy's Units is enumerated it produces fresh unit copies, so edits to one enumerated unit disappear on the next pass. The copy should hold one fixed set of copied units.

Right now Copy() sets Units to Units?.Select(x => x.Copy()). That is a deferred projection. Each enumeration of the copy's Units calls Copy() on every source unit again, so callers get different objects each time. Changing a unit on the copy and then enumerating again loses the change. The projection also keeps pointing at the original's sequence, so later changes to the source collection leak into the copy. Since the class is a data contract with an IEnumerable<Unit> property, the serializer or any caller could enumerate it more than once.

The fix is to materialize the projection with ToList() so the copy owns one list of copied units made once. The null-conditional still leaves Units null when the source is null. I also need to update the doc comment, which currently describes the lazy behaviour. A test should enumerate the copy's Units twice and check it gets the same instances both times. It should also check that a change to a unit survives and that the original's units are untouched.